Clicking any object with the eventclick script other than the one named "GambarBinatang" runs with its valTemp field unset, because the inspector cannot assign it. Every clickable object needs valTemp to point at the "ValueTemporary" object so that click handling behaves correctly.

Right now Start assigns valTemp = GameObject.Find("ValueTemporary") only inside the branch for transform.name == "GambarBinatang", next to the other lookups such as GambarBinatang and pengaturanmusik. Any other object carrying this script leaves valTemp null, and the comment says only the "GambarBinatang" object fills these fields. If OnClick or other handlers read valTemp on those objects, they probably hit a null reference or skip their work. That code still needs a look to confirm which paths use it.

The fix is to move the Find for "ValueTemporary" above the name check so every instance gets it. The fields that belong only to the GambarBinatang object stay inside the branch. I also update the comment to match. One edge case: GameObject.Find returns null if "ValueTemporary" is inactive or missing in the scene, and that risk does not change. A test should click a non-GambarBinatang object and check that valTemp is non-null and the handler runs.